Sorting raycast hits by the z position of the hit object is unreliable. Objects whose z values are less than 1 apart are treated as equal, so the nearest object is not always picked first. Hits should be ordered strictly by z, lowest first, however small the gap.

Today SortByOrder.Compare subtracts the two colliders' transform z positions and casts the float result to int. Any difference between -1 and 1, exclusive, truncates to zero. Hits at z -2 and -1.5, for example, compare as equal, and their order then depends on the sort rather than on depth. The documentation comment even admits this truncation. It matters here because items sit at fractional or closely spaced z values: the grid pulls a moving item to z -2 and puts items back at -1. The nearest hit has to win reliably.

I'll use float.CompareTo on the two z values. It returns a proper sign for any nonzero difference and avoids the int cast entirely, so large differences can't overflow either. I'll also drop the truncation note from the comment. A test should sort hits at z values less than 1 apart and check that the lowest z comes first.